In the shop top screen's bonus setup, the local counter for continuous bonuses is called `num`. Readers have to trace it back to `continuousBonuses.Count` to learn what it means, and the comments in that method also refer to it as `num`. Rename it so the name says what it counts. This is part of a wider cleanup of unclear local names in the menu controllers. Behaviour must not change.

`SetupBonuses` starts a local integer at 0. It clears `continuousBonuses` and rebuilds it from `MenuManager.Instance.MarketListCache`, then sets the integer to `continuousBonuses.Count` when the list is not null. The integer then drives three choices. At 0, `bonusesObj` is hidden and the method returns. At 1, `rotationAnim` is stopped and the index stays at 0. Above 1, `rotationAnim.Setup` gets the count along with `OnRotationChanged`. The name `num` says none of this. I'll rename it `bonusCount` and update the two comments that mention it, so the prose matches the code.

I'm choosing a rename over reading `continuousBonuses?.Count` at each use. The null case has to keep meaning zero, and the early return depends on that, so one named local stays the clearest form. The control flow, the comparisons against 0 and 1, and the value passed to `Setup` all stay as they are. Other controllers are getting the same treatment for generic names such as `component` and `gameObject`. A test would only need to confirm that the three paths still behave the same: no bonuses hides the object, one bonus pins the index, and several bonuses start the rotation with the right count.